In buttonopenJbPath_Click, the two locals that hold the line just read and count the lines read are named sem and timeOut. These names say nothing about what the variables hold and make the loop hard to follow. Rename them to describe their roles, without changing what the handler does.

The handler opens textBoxJbPath with a StreamReader and loops. Each pass bumps a counter, reads one line and appends it plus "\r\n" to richTextBoxSend. It stops when ReadLine returns null or the counter reaches 20. The string holding each read is called sem, which is unclear. The counter is called timeOut, which suggests a timer when it really counts lines read. I'm renaming them to line and lineCount so the existing comments about the null line and the 20-line cap match the code they sit beside.

This is a pure rename. The limit, the null check, the Close-and-break exit, the error path and the appending behavior all stay as they are, including the extra empty line appended when ReadLine returns null. Both are locals, so nothing else in the project refers to them. A check would confirm that a three-line file still adds four lines and that a long file still stops after twenty.